The view models in ModelBrowser.ViewModels, ElementTreeViewModel among them, derive from a base class named 퐑 and raise change notifications through a method named 퐱. These names are unreadable and make the code hard to search and maintain. The base class and its notification method should have clear, conventional names across every view model, and no behaviour should change.

Each view model, whether element tree, level, phase, editor, creator, workset, filter or design option, inherits from 퐑. Every property setter calls this.퐱 with a property name produced by a helper such as 퐩폵 or 퐩퐯. In ElementTreeViewModel the setters for window width, the workshared flag, design options, filters and the pending-refresh flag first return early when the value has not changed, then store it and notify. Those guards stay as they are. I am renaming the base type to NotifyPropertyChangedBase and the notifier to OnPropertyChanged, because those match the standard INotifyPropertyChanged idiom readers expect. I am leaving the name-producing helpers alone here. Renaming them would widen the change, and they probably sit in another place that needs its own look.

The rename touches the base class declaration and every derived view model together, or the build breaks. Any other subclass or caller of 퐱, including XAML or code-behind, still needs checking. Since this is a pure rename, a test should pin down that setting each property to a new value raises PropertyChanged with the same property name as before, and that setting an equal value on the guarded properties raises nothing.